When a surveillance camera spots the player, nearby turrets are meant to start shooting at the player. Right now they aim at the camera instead. Alerted turrets should target the player, the same way alerted enemies chase the player.

Inside AlertEnemies, the camera calls Physics.OverlapSphere with a radius of 150. Enemies it finds, if they qualify, chase the player at alert level 100. Any collider carrying a Turret has its target set to this.transform, which is the camera itself. So the turret swings toward the camera and fires at it, and the player is ignored. The comment at the top of the method even calls this intended, but it doesn't match what an alert should do. The fix is to set the turret's target to PlayerControl.Instance.transform and to reword the comment to match.

I'm reading the player through PlayerControl.Instance, as the rest of the code does. That means the singleton has to exist by the time a camera raises an alert, which is probably true once play has started, though it's worth checking. A test should put a turret within 150 units of a camera, trigger the alert, and assert that the turret's target is the player's transform and not the camera's.